When the requested family type name matches no symbol in the loaded family, this step places nothing but still reports success. Callers then believe an instance exists. The step should report failure whenever no instance is placed, just as for a missing file or an exception.

The method looks up a FamilySymbol by exact, case-sensitive comparison against SymbolName. When none matches, nothing is placed, but the transaction still commits. Afterwards `result` already decides whether `document.Save()` runs, so it evidently tracks whether placement happened. The method then ignores it and returns true unconditionally. Per the existing comment, only a missing file or an exception yields false, probably through earlier exits. The fix is to return `result` itself instead of true, so the saved state and the reported outcome come from one value.

I am leaving the commit-on-no-match behaviour alone. It writes nothing harmful, and the task is about the reported outcome. I also need to update both comments that describe the old success reporting. Callers that treated true as guaranteed may now see false and should be checked. A test should use a type name differing only in case and expect false with no save, and a matching name should return true.